The sales out-store analysis and transfer-application analysis reports have tests for simple totals only. Nothing checks the sales report's 价格差率 column when one buyer's goods span several detail lines. Nothing checks that the transfer-application report still lists approved goods that were never shipped, works out 调出单价 correctly, and stays up when a linked transfer-out carries a zero-quantity, zero-money line. A regression in any of these would reach users as wrong numbers or a failing page. Extend the existing tests to cover these cases, and leave the checks already there unchanged.

SaleOutStoreSumsBuyerAndWarehouse checks one buyer at one warehouse across June 2045. Bills from another warehouse and from July stay out, and the grid shows 主数量, 辅单位数量 and 金额 with a 合计 row. TransferApplyComparesApprovedWithShipped checks a March 2047 application where approved minus shipped gives 差异数量 2, and an application to a third warehouse is left out. Both tests stick to quantities and sums. The derived columns, 价格差率 on the sales side and 调出单价 on the transfer side, are never checked, and neither are the awkward rows. That gap is what I want to close.

For 价格差率, the sensible check is across more than one line, where a rate can be built wrongly. I will add a second buyer with one checked bill in the same warehouse and month. It has two lines of 甲 at policy price 8: 60 units rebated 700 and 40 units rebated 300. With 政策单价 left unticked, the expected rate is (1000 / 100 − 8) / 10 = 0.2. That is the total rebated money over total units, compared with the policy price. The two lines have different per-unit prices, 700/60 and 300/40, so a rate taken per line and then summed or averaged would not give 0.20. I expect the 合计 row to leave 价格差率 empty, because adding rates up means nothing.

For the transfer report, I will put an April application on the same store pair, so the March assertion keeps its exact output. 甲 is approved 3 and shipped 3 for 36, so 调出单价 should be 36 / 3 = 12 and the difference 0. A new good 乙 is approved 4 and never shipped. It must still show up, with blank 调出数量 and 调出单价 and a 差异数量 of 4. That pins down that shipped quantities join onto the approved lines and do not filter them out. The totals should read 7, 3, 4, with no total unit price.

The risky edge case is the price calculation. The application has a second transfer-out carrying a line of a third good, 丙, at 0 units for 0 money. Any money-over-units calculation on that line divides by zero. The expected behaviour is a price of 0 and a page that still renders. The April assertion only names the rows for 甲, 乙 and 合计, so 丙 is there to make sure the page survives the zero line. It is not there to fix how 丙 is displayed.

Since only tests change, I can reuse the existing helpers: NewGoods, Query with In filters, and Grid. For the April check I will use Rows with explicit headers and expected cells. Grid compares the whole grid text, and Rows probably matches the listed rows by header, which suits a result where row order or an extra row for 丙 is not what I am testing. I should confirm how Rows treats rows that are not listed before relying on it. I also need to confirm that the 价格差率 column name and the UnitNum, RebatedMoney and OutPrice field names are what Query expects.

The doc comments on both tests get the new scenarios in the same style as the existing text, with the arithmetic written out so the expected figures can be checked by hand. b2 is declared next to b so it can be used outside the Database.Write lambda, matching how a, st and b are already handled.